The recursive directory copy in the Windows file system code names its loop variable `newPath` even though it holds the source file path. This misleads readers about which side of the copy it refers to. It should be renamed to say what it holds, with behaviour unchanged.

Right now the copy routine first creates the destination directory tree. It then loops over every file from `Directory.GetFiles(sourcePath, "*", SearchOption.AllDirectories)` in a variable called `newPath`. From that it builds the target path with `ReplaceFirstOccurrence(sourcePath, destPath)`, makes sure the parent directory exists, and calls `File.Copy(newPath, file, true)`. The word "new" suggests the destination, but the variable is the source file. That makes the `File.Copy` call easy to misread. Calling it `sourceFileName` matches the parameter name of `File.Copy` and reads correctly at both places it is used.

This is a rename only. The enumeration, the path replacement, the directory creation and the overwrite flag all stay exactly as they are. I'm doing the same cleanup elsewhere, such as discarding unused `ParseKey` outputs and renaming catch variables `one` to `ex`. No new test is needed. The existing copy tests, if any, should still pass, and overwriting existing destination files is still the behaviour to check.